Across the Unity scripts, results of Instantiate are still converted to GameObject with "as GameObject" or a "(GameObject)" prefix. The same goes for some lists that are already typed but are cast again before ForEach. These casts are noise. Where the prefab is typed as GameObject, the generic Instantiate overload already returns that type, so the casts add nothing but clutter and compiler or IDE hints. The wanted outcome is cleaner spawning code with the same behaviour: the same positions, rotations, parenting and component setup. Nothing visible in game should change.

In this recap class, InitSoft, InitHard, InitMaterial and InitCard each spawn recapBox at the origin with identity rotation and apply "as GameObject" to the result. Each then parents it under parent with worldPositionStays false, calls the matching Init on UIChestLootRecapBox, and adds that component to list. The "as" cast only has an effect if Instantiate returns a plain UnityEngine.Object. With a GameObject-typed field the generic overload already returns GameObject, so the cast is dead. Worse, "as" would quietly give null instead of failing loudly if the types ever differed.

I'll drop the cast and keep every other part of each method as it is. I'm not going to fold the four near-identical methods into one shared helper. That would be a fair refactor, but it goes beyond a cast cleanup and makes review harder. I also need recapBox to really be declared as GameObject. Its declaration isn't among the lines I'm editing, so I have to check it before relying on type inference. If it were an Object, the assignment would stop compiling, which at least makes a mismatch obvious.

The same pattern shows up elsewhere and should change at the same time. That covers the Instantiate calls for TubiPrefab, the SoundManager load, the tutorial hand prefab, the coin burst prefabs and the audio source prefab. It also covers the redundant List<GameObject> casts before ForEach, as long as those locals are already typed as List<GameObject>. There's no behaviour to test beyond compiling. A quick check that a chest loot recap still shows all four box kinds under the right parent would confirm nothing regressed.